The Parc address link methods in this service (read, save list, delete, and delete by person or enterprise) look up the user session database paired with dbParc. On a freshly created service that mapping is often not there yet, because nothing has resolved the fleet connection. The lookup then finds nothing, the database name stays empty, and the call reads, writes or deletes nothing without any error. Each of these methods should work on its first call, with no earlier call having to prime the mapping. These are silent data-loss-like failures for address links.

Every Parc address link method follows the same pattern. It sets nameDbUserSession to an empty string. It checks _relationsBetweenDB for an entry keyed on dbParc, and if one exists it takes that entry's Value as the user session database name. The comments say dbParc is never opened directly: the work always goes to the paired user session database. The guard checks both that _relationsBetweenDB is non-null and that Exists returns true, so a missing key simply leaves the name empty.

The trouble is that none of these methods fills _relationsBetweenDB itself. They count on some earlier operation having resolved the fleet connection for dbParc, which is probably what records the relation. On a new service instance, or when an address link method is the first thing called, the list is null or has no dbParc key. The method then carries on with an empty database name. That fails quietly instead of doing the link work.

The fix is to resolve the fleet connection at the top of each method, before the lookup. SessionProcesses.GetConnectionStringForDatabase takes MyConnectionString, dbParc, the SolidParcDB database type, and _connDBList and _relationsBetweenDB by ref. Passing them by ref lets it create or extend both lists, so the dbParc relation is in place when the Exists check runs. I'm calling the existing resolver rather than writing a separate relation lookup or a lazy init step. That keeps the connection list and the relation list filled in by the one piece of code that already owns them, so they cannot drift apart. I'm ignoring the returned connection string here, since these methods only need the side effect on the lists. The existing null and Exists guards stay as they are. If dbParc can't be resolved at all, behaviour is unchanged: the name stays empty. I should check whether that empty case ought to raise an error, but that is outside this change.

The same call goes into all seven methods: the first read path, the second read path, the save, the list save, the delete, the delete by person and the delete by enterprise. This keeps them identical and independent of call order. I'll extend the first method's comment to explain why the resolution comes first. Two of the other methods already point back to the same mapping, and the others' comments don't need rewriting either.

For edge cases, I need to look at whether GetConnectionStringForDatabase adds a duplicate relation when it's called on a list that already has dbParc. If it does, Find would still return the first match, but the list would grow with every call. Running it on every method call also costs something. It is probably cheap once the connection is cached in _connDBList, but I should confirm it doesn't reach the database each time. Thread safety on the shared lists hasn't changed from before.

A test should build a fresh service with no earlier calls and call each address link method directly. It should assert that the read returns links from the paired user session database and that the writes and deletes land there, not against an empty database name. A second test should call two methods back to back and check that _relationsBetweenDB holds exactly one entry for dbParc.